The Group-IP file routines (the save-file check, the delete, delete-all and remove routines, the writers and the readers) are cluttered with dead code. Every typed catch block binds the exception to a variable, copies its message into a local string that is never read, and stores the MessageBox result in a DialogResult that nothing ever checks. Two writer methods also copy their input string into a temporary before writing it. This produces a stack of build warnings and makes the error handling harder to read. The goal is to strip this noise while keeping the dialogs, titles and flag updates exactly as they are.

Every one of these isolated-storage routines follows the same pattern. A title string, an OK button setting and an error icon are declared up front, along with a DialogResult local (result1 or result2). Inside each typed catch, whether UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException, IOException, ArgumentNullException, ArgumentException or IsolatedStorageException, the exception is bound to e. Its Message is copied into strError, and the return value of MessageBox.Show is assigned to the DialogResult local. After that the block sets ER_Data.GP_File or retVal to false. Neither strError nor the DialogResult is ever read. The dialog has only an OK button, so its result carries no information anyway.

The cause is simple: this is leftover scaffolding, probably kept around for debugging, that never became logging or real handling. The compiler flags the unused locals, and readers have to work out that the lines do nothing. In the two writer methods that take strData, the value is copied into tmpText, which is used exactly once in WriteLine. That copy is pure indirection, so writing strData directly gives the same behaviour.

I could keep the exception variable and use it, for example by appending e.Message to the dialog text. That would change what users see, though, and this task is only cleanup. Another option is to collapse the many catch blocks into one with a lookup of messages. That would be more restructuring than is warranted. Several blocks show different messages per exception type, and I want the mapping of exception to message to stay obvious and unchanged. So I'm taking the minimal route. Each catch names only the exception type with no variable. MessageBox.Show is called as a plain statement. The unused declarations of result1 and result2 go away, and so do the tmpText temporaries.

Catch ordering matters and must not shift. PathTooLongException and DirectoryNotFoundException both derive from IOException, and ArgumentNullException derives from ArgumentException. The more specific handlers already come first, and I'm only editing the bodies and the declarations, so the order stays as it is. The trailing bare catch blocks at the end of each try are left untouched. The assignments in each block also stay exactly as written: some set ER_Data.GP_File, some set retVal, and some set both. The buttons1/icon1 and buttons2/icon2 locals are still used by the remaining MessageBox.Show calls, so they stay. Removing tmpText is only correct if nothing else in those methods reads it. I need to confirm that within each method body before deleting the declaration.

Nothing outside this file should need to change. None of these locals are visible elsewhere, and the method signatures and return values stay the same. It is still worth a quick search to confirm that nothing relied on strError through a debugger watch or a conditional build path, though that seems unlikely.

For testing, the behaviour to pin down is that each failure path still shows the same message text under the same title and icon. The matching flag must still end up false, as before. A test could force UnauthorizedAccessException, DirectoryNotFoundException and IOException in the save-file check and the readers, and check that ER_Data.GP_File is false afterwards. For the delete and write routines, it should check the return value on the paths that set retVal. A successful write should still produce the same file contents, with strData written as a single line. The build should also come out with fewer warnings from this file.